When a thrown stone hits a wall and is lost, the level does not reliably end as a failure. The game should leave the shooting state, reach level end and show the lose screen, so the player is never left stuck waiting on a stone that no longer exists.

In MainGame's update, the stopped-rock timer only runs while currentRock is not null and the status is SHOOT. In the level-end branch, the level-finished check reaches LevelFinished(false) only when currentRock != null && isGameOver. A stone lost to a wall probably leaves currentRock null, so that route never applies to it. Whatever the outer check does with a missing rock still needs a look, because the stone may instead land on the plain failed screen or never end the shot at all. I plan to make the condition currentRock == null || isGameOver, so a lost stone ends the level the same way as one that goes over the far end. Since I am in that code, I will also reset rockStoppedTimerActive when the rock moves again, so the one-second limit counts one unbroken stop.

The test should boot, skip the pan and shoot. It should run a few frames, then call CollidedWithWall on the current rock's RockScript. It should then wait until the status leaves SHOOT and assert that it is LEVELEND. After 40 more frames, it should assert that the screen is "LoseScreen".